When a firmware update fails, the program does not show the failure properly. The status label, window caption and details box are updated with the failure text, but left in a state where the user can't properly see or read the error. The user should clearly see why the update failed.

In the failure branch, the code looks up the error name with Errorhandler.GetErrornames(m_RetCode) and resets the progress bar. It then calls SetMicroScanPCApplicationText three times: to clear lblStatus, to set the form's own text to the MCP_16 resource string, and to put errStr into txtMicroScanDetails. All three calls pass false as the third flag. I still need to confirm what that flag controls, but it is probably the enabled or visible state of the target control. With false, the error text lands in controls the user can't properly see or use.

The fix is to pass true for that flag in these three calls and leave the other two flags and btnOK.Tag unchanged. Reworking the helper would touch every caller, so I'm not doing that. I should check whether the success path passes true here, since matching it would confirm the reading. A test should make the update fail, then check that a visible window titled with MCP_16 appears and that the details box shows the error name.